The default "no mode assigned yet" value for EntityMode is called Invalid. This reads as if the entry is broken rather than simply not yet set up by the designer. The value should be renamed to say "not assigned", so that defaults and designer-facing data carry the right meaning.

In this mode-entry data class, both mModeID and mNextMode default to EntityMode.Invalid. The doc comment on mModeID already explains the intent: the value stays until the designer assigns an ID, and every untouched entry collides on the same key. The name Invalid suggests corrupt data, not pending setup. I'm renaming the enum member to NotAssigned rather than adding a second member next to Invalid, because two sentinels would split the collision behaviour and the checks. Here I'll update both initializers and the comment text. The comment on mNextMode warns that it backs DestinationMode under a different name, so I need to search both names.

Other code still needs a look: the enum definition itself, any comparisons against EntityMode.Invalid, and anything that serializes modes by name. If enum values are stored as names, existing saved data may need migration or an alias. A test should confirm that a freshly constructed entry reports NotAssigned for both the mode ID and DestinationMode.